The proxy settings dialog for Reaxys still uses the designer's default names for two of its components: a generic picture box that holds the logo, and a numbered tooltip component. Every other control in the form has a descriptive name, such as instructionLabel1, detailsLinkLabel and proxyURLText. The two leftovers make the designer code harder to read and search. Rename them to say what they are: the logo image and the dialog's tooltip provider. Nothing the user sees should change, and the dialog should still load its logo image from the existing resources.

Right now ReaxysProxyDialog declares a PictureBox field named pictureBox1 and a ToolTip field named toolTip1. Both keep the names the Windows Forms designer gives by default. InitializeComponent creates them, sets the picture box's image, location, size, AutoSize mode and tab settings, and attaches the tooltip text "Enter a blank string to restore default settings" to proxyURLText. It then adds the picture box to the form's Controls and brackets it with ISupportInitialize BeginInit and EndInit. The rest of the form's controls already have meaningful names, so these two stand out. That is the whole reason for the work: readability and consistency, not a behaviour fix.

My plan is a plain identifier rename. pictureBox1 becomes logoPictureBox, since the image it shows is evidently a logo at the top of the dialog. toolTip1 becomes toolTip, since there is only one tooltip component. I update every use in the class: the field declarations, the constructor calls, the section comment, the property assignments, the SetToolTip call, Controls.Add, and the BeginInit/EndInit casts.

The one thing I deliberately leave alone is the string literals. The image is fetched with resources.GetObject("pictureBox1.Image"), and that key has to match an entry in the form's resource file. If I changed it to "logoPictureBox.Image" without also renaming the entry in the .resx, the lookup would fail at runtime and the logo would be missing. Editing the .resx would widen the change beyond this file, so I keep the key as it is. I also keep the control's Name property as "pictureBox1". Some other code might find the control by that string through Controls lookups. Probably nothing does, but keeping it costs nothing and keeps the runtime shape the same. The catch is that the next time someone opens the form in the Visual Studio designer, it may regenerate the key and the Name from the field name, and the .resx would then need to follow. That's worth a note for whoever touches the designer next.

Because these are private fields, the compiler will flag any leftover reference in this class. The partial class's other half, the hand-written dialog code, still needs a look for any use of pictureBox1 or toolTip1. A search across the project for both identifiers is the quick check, and I expect it to come back empty apart from this file. Reflection-based or string-based access to the field names would not be caught by the compiler, so that search should include string literals too.

Edge cases are few. The ToolTip is still constructed with this.components, so it is still disposed along with the form. The SetToolTip association on proxyURLText keeps the same text. The TextChanged handler on proxyURLText is untouched.

For verification, the project should build with no remaining references to the old field names. A simple UI or smoke test should open ReaxysProxyDialog and check that the logo picture box has a non-null Image. That proves the resource key still resolves. It should also check that hovering or querying the tooltip for proxyURLText returns the same restore-defaults message. If there is an automated form test, asserting on the picture box's image and the tooltip text via GetToolTip pins down that the rename changed nothing visible.